The reader that parses recorded image files, including the SDS settings block and per-frame metadata, is hard to maintain. The 128-byte header length appears as a bare literal in several places. The Unix-time conversion is written with unexplained tick numbers. Names are misleading or misspelled, such as calirationLabelLen, tempe_f, tempe_ushort, i2, and a "ticks" variable that actually holds seconds. There are also dead null checks, unused locals and redundant casts. I want the code cleaned up so each value says what it is. Parsing results must stay byte-for-byte identical for existing recordings.

The header reader allocates and reads a fixed buffer, and the header size field starts at the same value. That size is written as the literal 128 in three places, so the buffer, the read count and the field that later drives frame seeking can drift apart. I want one named header length that all three refer to. Then it is obvious that the frame offset, `_headerSize + frameIndex * _imageSize`, depends on that same size. The local called `headerDestination` actually holds the start of a frame, so `framePosition` is the honest name.

Much of the rest is clutter with no purpose. `Split` never returns null, so initialising `rangeArray` and `calArray` to null and then null-checking them is dead code. Only the `Length > 1` tests matter. In the SDS block, `T1`, `t2` and `alarmThreshold` are assigned through `config.X = ...` and never read again, so the plain property assignment is enough. `calirationLabelLen` is a typo, and it matters because the same variable later feeds the offset calculation. The user-value loop uses `uuss` and `uservaluechar`, which say nothing; `userValueLength` and a direct assignment into `userValueArray` read properly.

The timestamp conversion needs the most care. The value read from the buffer is named `timestampTicks`, but it is multiplied by 10000000 and added to 621355968000000000. That means it is Unix seconds being turned into .NET ticks. I will rename it to seconds and write the conversion with `TimeSpan.TicksPerSecond` and `DateTime.UnixEpoch.Ticks`. Those constants equal the literals, so the result is unchanged. `DateTime.UnixEpoch` is not available on every target framework, though, so I need to confirm the project's target before relying on it. A `DateTimeOffset` conversion is another option, but it would add questions about `DateTimeKind`, so keeping the raw-tick constructor is the smaller step.

In the frame reader, `tempe_f` is the ambient temperature that ends up in `frame.AmbientC`, so `ambientTempC` fits. In the LUT branch the value comes from `_b2tLUT` and is later passed to `ConvertDeciKelvinToCelsius`, so it is deci-Kelvin. In the other branch the raw value has 2731 added before storage and is divided by 10 for Celsius, so it is deci-Celsius. The names should show that difference. The second loop's `i2` can become `j` like the first loop. `65535` is really `ushort.MaxValue`.

Dropping casts is only safe where C#'s implicit promotion gives the same arithmetic. `(long)_frameCount * _imageSize` still multiplies in long. The `Size` constructor takes doubles, so int arguments widen. `double / int` and `ushort / 10f` promote the same way the explicit casts did. The one I must check is `WindowTransmission`. The old `(double)(int)` form truncates, so removing it is only neutral if that property is already an integral type. I will look at its declaration before touching it. The companion reader gets the same kind of treatment: meaningful names for the calibration parameters passed to `CreateCalibrationLabel`, and a redundant `(uint)` comparison cast removed.

Because the intent is zero behaviour change, tests should compare outputs on existing sample recordings, before and after. They should cover the parsed `TRangeMin`/`TRangeMax`, camera type (including the ARC-to-FTIEA switch when the calibration prefix is below 81), calibration labels, SDS config values, and time-graph element timestamps and user values. For frames, they should check the seek position for a high frame index, so the long multiplication is covered, along with min/max/average temperatures in both the LUT and non-LUT branches and the ambient temperature. A focused unit check should also confirm that a known Unix second value converts to the expected `DateTime`.